Several UI test classes each carry their own private reflection helper for reaching the main form's designer fields (toolbar buttons, edit items, panels, controls). One of them, in the image-export test, only works on FrmMain and takes no owner. These copies drift and clutter every test file. Tests should reach private fields through one shared, owner-agnostic accessor on the test window harness. No test behaviour should change.

Right now the image-export test defines Field<T>(string name), which looks the field up on typeof(FrmMain) and reads it from main.Form. That is why it imports System.Reflection and Jalrirel.VIZZARD. The clash, simulation and property tests each define their own static Field<T>(object owner, string name), which uses owner.GetType() instead. The owner form is the more general one, because those tests also reach into nested controls such as SelectGroupClashItemUserControl, SimulationCtrl and ClashResultControl. I'll put one static Field<T>(object owner, string name) on MainWindow, next to Pump. Every call site then becomes MainWindow.Field<T>(owner, name), and the local copies and their now-unused usings go away. For the export test that means passing main.Form explicitly. I'll need to check that the runtime type of main.Form actually declares btnScreenSize, txtExportWidth, txtExportHeight and btnSaveImage. GetType() should resolve to FrmMain itself, but if it were ever a subclass, a private field on the base would not be found.

While I'm here, the property test's Tree and Node helpers look useful across tests too. I'm lifting them onto the harness as ModelTree and ModelNode. That likely means moving the Descendants helpers the property test uses as well, which still needs a check. No new assertions are needed. The existing facts, such as the 320×240 export and the clash run producing one dialog, must keep passing unchanged. A missing field name should still fail loudly, with a null dereference, just as it does today.